The calculation classes under K_RC_SERVER.Calc carry stale using directives. Some point at namespaces the project no longer needs, and some still name the GARLATIX/ZALTALOR libraries. This clutters the files and can break the build. Each file should import only what it actually uses, with namespaces aligned to K_RC_SERVER.

This file sits in K_RC_SERVER.Calc. It imports K_RC_COMMON_LIB.DataObject.Constant, K_RC_SERVER.BizLogic, K_RC_SERVER.Extensions and K_RC_CAD_CLIENT_LIB.CCalculation.Constant, yet nothing in the body probably uses any of them. They look like leftovers from earlier copies of these calc classes. Sibling files show the same pattern, and some of them still reference GARLATIX_* and ZALTALOR namespaces. If any of those namespaces no longer exist, the build fails. If they do exist, they still add noise and can make short names ambiguous.

I am trimming the directives rather than adding shims or aliases, so the dependencies stay honest. I keep DObject, UserDataType, Utility, Resource, Properties and the CCalculation root. The risk is an extension method or constant that is only resolved through a removed namespace. The check is a full compile of the project after the cleanup, with no new errors or ambiguity warnings. The other calc and service files, including the P070_DokojiFusezuTorikomi base-class rename to Base.KRcServiceBase, get the same treatment.